The client's data-access layer can't reach most of the master/disciple (teacher/student) server features, nor can it ask which bundle files the tutorial should download first. Today only a couple of teacher calls exist, so screens for finding a master, applying as a disciple, setting acceptance of new disciples, thanking a master, sending daily achievement rewards, checking lost or returned disciples, ending the relationship from either side, and cheering a master have nothing to call. The same goes for the tutorial pre-download list. The client needs these calls, and each must leave local teacher data updated the same way the existing teacher calls already do.

This part of DataAccessor already has one pattern for server calls. It runs CheckInstance, starts a coroutine on _provider.callAPI with a path, casts the response to a dictionary, takes getAPIResult from it, updates local state, and then invokes the callback. The teacher call just above the new block ends by calling UpdateTeacherData(dic) before the callback. So the teacher endpoints have a natural home, and they are missing only because nobody has written them yet. I'll add each one in the same shape so callers see a consistent Action<DP_RESULT> interface.

For the state-changing teacher endpoints (apply, both thanks calls, daily rewards, confirm, both resets, cheer), I only touch local state when the result is OK. On OK I call dispatchServerData and then UpdateTeacherData, because these responses probably carry the new teacher/disciple relationship along with general user data. The acceptance toggle only changes a setting, so dispatchServerData is enough there. The candidate list is a read. On OK I turn "candidate" into FriendInfo entries with Json.ToObjectArray2, run UpdateCard on each one so the card data is ready for display, and then call RemoveFriendInTeacherCandidate so existing friends don't show up as candidates. It's worth checking that this method exists on the teacher data model and behaves as its name suggests. Confirm-disciple also passes "lost_student" and "get_student" to CreateLostStudentList and CreateGetStudentList, but only when those keys are present. Cheer writes "cheer_reward" into a fresh ItemDetail on DataManager.teacher.clientData. It guards against clientData being null, so a missing client-side teacher object doesn't throw.

The parameters follow the server's conventions. Most are passed on the query string: num, tid, sid, lv, and the accept/friend flags. The flags are sent as 1 or 0, and the graduate-thanks call takes a bool and converts it. The daily reward payload is a JSON string, so it goes in a WWWForm field named "reward" instead of the URL. The other files already send passwords the same way, through the form argument to callAPI. I considered adding a generic helper like the master-data one, but the per-endpoint side effects differ enough that keeping explicit methods reads better and matches the surrounding code.

The tutorial bundle list is different because callers need the data itself, so its callback is Action<DP_RESULT, List<string>>. It always passes a list: empty unless the result is OK and "files" is present. I build it by calling ToString on each element of the List<object>. Callers therefore never have to null-check, and an unexpected response just looks like "nothing to pre-download".

There are edge cases. Every method, the bundle list included, calls the callback whatever the result, so UI flows always get a reply. A non-OK response leaves local teacher data untouched. A missing optional key is skipped rather than treated as an error. Unlike getTransAccount in another file, I don't turn a missing key into ERR_NOT_FOUND, because these keys really are optional. The paths and parameter names must match the server exactly, and I can't confirm that from here, so the server routes still need a look.

Tests should confirm a few things. Each method hits the expected path with the expected query or form fields. On OK, UpdateTeacherData runs where it should and the candidate, lost/get student, and cheer reward structures are filled in. An error result leaves local state unchanged but still calls the callback. The bundle list yields an empty list on errors and when "files" is missing. Cheer with a null clientData must not throw.